When a delivery note in a transport package is converted into a receipt note, the package is marked as shipped and stored even if the conversion failed or the user cancelled it. The package should only become shipped once a receipt note was actually stored. Otherwise the dialog should stay open, so package status never claims a receipt that does not exist.

Right now the handler sets options.FullConversion and calls ProcessUIController.ConvertProcess with the delivery note and ProcessVariation.ReceiptNote. It throws away both the out value and the return value. Execution then always falls through to setting package.Status to TransportPackageStatus.Shipped, setting HasChanged, and storing. A cancelled or failed conversion therefore still ships the package. The comment even says the result goes unchecked.

ConvertProcess probably returns a bool that says whether a receipt note was stored, so I can guard on that directly and return early when it is false. That leaves the dialog open with the package unchanged. I still don't need the out value, so I keep the discard. I should check that the return value really means "stored" and not just "started," and I'll update the comment to match. A test should pin down two cases: a false result leaves Status and HasChanged untouched with no store, and a true result still ships and stores.